Several adapter classes in the CompilerGenerated namespace are declared sealed but still mark their wrapped delegate field as protected: ObjectHandlerAdapter, ScreenEffectFilterAdapter, UiPageFilterAdapter, AnimInfoFilterAdapter and StringHandlerAdapter. A protected member in a sealed class is meaningless, and the compiler warns about it. The field's accessibility should match what a sealed class allows, so that the build is clean and the code states its real intent.

Each of these adapters is an internal sealed, Serializable class that holds one wrapped delegate (handler or filter) and assigns it from the constructor argument. The field is declared protected. Because the class is sealed, no subclass can ever reach it, so protected gives nothing beyond private. C# flags this as a new protected member in a sealed type. The fix is to make each field private. I am not changing it to internal or public, because nothing outside the class should need the wrapped delegate. The constructor and the adapter's own methods are the only users I expect, though a quick search for outside accesses is still worth doing. The pattern is the same in all five classes, so I change them all together to keep them consistent.

Access modifiers do not affect field serialization, so Serializable behaviour should stay the same. There is no runtime behaviour to test. Success means the project builds without the sealed-class protected-member warnings for these types.